Every time the window is redrawn, the window-sized intermediate bitmap used for the stretch effect is created and never released. Repeated resizes and repaints steadily use up memory and GDI+ resources. That bitmap should be freed on every call, including calls that fail partway.

Right now `nbmVB` is created inside the try block at the window's current `Width` and `Height` with the source bitmap's `PixelFormat`. It is used only to produce an HBITMAP through `GetHbitmap`, and then it is dropped without being disposed. The finally block deletes `hdcMem` and `hdcDst` and, judging by its structure, probably also cleans up the GDI handles. It cannot touch `nbmVB` because that variable is scoped to the try. So each paint leaves a full-window GDI+ bitmap waiting on the finalizer.

I'll hoist the declaration next to the other `IntPtr` locals, initialise it to null, and dispose it in the existing finally. A using block or an early dispose right after `GetHbitmap` would also work, since the HBITMAP is a separate object. Keeping it in the one finally puts all teardown in one place, and it covers exceptions thrown anywhere later in the method. If the constructor itself throws, for example on a zero-size window, `nbmVB` stays null, so the finally needs a null check.

A test should repaint many times and confirm that handle and memory counts stay flat. It should also confirm that a failing construction does not turn into a NullReferenceException in cleanup.